Many of the private schedule builders on the partial Schedule class have generic names with number suffixes, such as BuildSchedule, BuildSchedule2 through BuildSchedule5, GenerateSchedule, BuildFixtures, GenerateFixtures and BuildRoundRobinSchedule2. These names say nothing about which league format each one serves. Reading the dispatch switch on LeagueFormat, or finding the builder for a given format, means opening each method to see what it does. Each of these builders should carry a name that states the format it produces, so that the switch reads plainly. Behaviour should not change.

The schedule entry point switches on Enums.LeagueFormat and calls one private builder per format. Some cases already read well, but others call names like GenerateSchedule3 for Custom6Team14Game, BuildRegularSeason2 for Custom12Team16Game, BuildSchedule3 for Custom72Team14Game and BuildFixtures4 for AFLNFL1967. The suffix numbers carry no meaning, and "Fixtures", "Schedule" and "RegularSeason" are used for the same kind of job. Each builder lives in its own partial class file, so matching a format to its code means chasing the name across files. Some doc comments even describe the shape of the league, for example 20 teams in two conferences of two five-team divisions, or 18 teams split 4 + 5 + 4 + 5. That shape is what the name should state.

The cause is only naming. Every one of these methods takes a season int and a League and is called from exactly one switch case. So the format each one handles is already fixed by that call site. I will rename each to Build plus the format enum member plus Schedule: BuildCustom50Team16GameSchedule, BuildAflNfl1967Schedule, BuildUflSchedule and so on. Tying the name to the enum member means anyone holding a LeagueFormat value can guess the method name.

I could also reach for a lookup table from LeagueFormat to a delegate, or split the builders into strategy classes. That is a larger change with more room for mistakes. It would also hide the simple one-call-per-case layout the switch already gives. A rename keeps the existing structure and only makes it readable. For AFLNFL1967 and AFLNFL1968 I will write the acronym as AflNfl in Pascal case, in line with normal .NET naming. I won't copy the enum's all-caps spelling.

What has to change together: the signature line in each partial file and the matching call in the switch. Seventeen builders are involved. These are UFL, Custom6Team14Game, Custom12Team16Game, Custom72Team14Game, Custom50Team16Game, Custom56Team16Game, AFLNFL1967, AFLNFL1968, Custom24Team12Game, Custom28Team14Game, Custom30Team16Game, Custom36Team18Game, Custom18Team14Game, Custom18Team16Game, Custom20Team16Game, Custom32Team16Game and Custom31Team16Game. Parameter names stay as they are, odd ones included, such as lyear in the 20-team builder and seasons in the 12-team one. I am keeping the change to names only. The bodies and doc comments stay untouched. The switch cases I don't rename, such as CFL, USFL8 and Custom72Team16Game, keep calling what they call now. Some of those targets may still deserve the same treatment later.

Edge cases are few, but real. The methods are private, so nothing outside the class should call them. Still, I should search the project for any other reference to the old names, such as another partial calling a helper builder, or a string used by reflection. A new name must also not clash with an existing member of Schedule. Since every part is partial, all of them share one type, and the compiler will report any clash. I also need to be sure each switch case and its method are renamed as a pair. A mismatch would fail to build rather than fail quietly, which is reassuring.

For tests, behaviour should be identical. The useful check is that each LeagueFormat case still produces the same game list as before for a fixed season and league. That means the same count, the same home and away pairs and the same weeks. For random builders like the 56-team one, which retries up to 1000 passes, the check should instead cover the invariants its comments describe. Those are one game per team per week, and the streak and rematch limits.